When a list has IsUnique set, Add refuses a duplicate, but AddRange needs the same guarantee. A range should be checked against the items already in the list and against itself. If any element would duplicate, the whole range should be rejected and the list left untouched. This is needed so uniqueness cannot be bypassed by adding items in bulk.

Add on a Line2List with IsUnique true already throws BaseNotSupportedException for a line equal to one in the list. The test accepts a reversed line (1,0)-(0,0), so the equality used is probably direction-sensitive. AddRange probably goes straight to the underlying collection and skips that check. That would let duplicates in, either against the list or between two entries of the range. The fix is to validate the whole range before inserting anything: test each item against the existing items and against the earlier items of the range, and throw before any mutation. I prefer this to calling Add in a loop, which would leave the list half-filled when it throws partway. The same path should cover other list types such as Poly2List, so I also need to check how their equality is defined.

The test should pin down three things. A range holding the same line twice must throw, and the count must stay at 3, proving nothing was added. A Poly2List containing a square must reject a range holding that same square. Setting IsUnique to false afterward must still allow duplicates.